The generated serializers for the alliance view messages don't build against the protobuf-net version the project uses. They call `TypeModel.ThrowUnexpectedSubtype` and refer to `WireType.Varint`, and that library doesn't have those. The serializers need to compile again and keep producing the same wire output.

Each writer for these view types, including PBViewAllianceInstanceDropDistr, does two things. It first checks that the instance's runtime type matches exactly, and on a mismatch it calls `TypeModel.ThrowUnexpectedSubtype`. It then writes every specified integer field with a header of `WireType.Varint`. The protobuf-net runtime we link against probably spells the enum member `WireType.Variant` and probably has no such helper on `TypeModel`, which is why these files fail to compile. I will switch every header to `WireType.Variant`. That should keep the same varint encoding, but the enum value behind it still needs a check. For the type check I will throw an `InvalidOperationException` inline, with "Unexpected sub-type: " plus the actual type's full name. I prefer that to adding a shared helper because it keeps each generated file self-contained.

The same edits go into the sibling serializers (MemberRank, Drop, Log, Rank, PersonRank) and into any other generated writer that uses the old names. I still need to search the rest of the project for those. The field numbers and the `...Specified` guards stay the same. A test should serialize a populated PBViewAllianceInstanceDropDistr and check the bytes: field 2 (gid) and field 3 (distTime) should come out with varint headers. A second test should pass a subclass instance and assert that an `InvalidOperationException` is thrown.